The popup launcher and the popup form use vague or misleading names: a one-letter form variable, a timer called MyTimer with a generic tick handler, and a channel button panel whose Name says "Playback Buttons". Rename them so the code reads clearly. Behaviour must not change.

In the launcher, the form is held in a variable called `m`. It gets its host, port, username, password, channel number, HTTPS flag and alert message set on it, and is then passed to Application.Run. Nothing about `m` tells a reader it is the PopUpForm. I'm renaming it to popUpForm. Only the name changes: the order of assignments, the rule that only the exact string "1" turns on useHttps, and the return value all stay as they are.

In the form itself, MyTimer is really the timer that re-renders the log every 200 ms, so I'm calling it logTimer. Its handler becomes logTimer_Tick, with the standard sender/e parameters. The Disposed handler has to refer to the new field name. The ChannelButtons panel's Name becomes "Channel Buttons". Anything that looks the panel up by that string would need a check. The build should pass, and the popup should still show live and archive modes as before.